The news screen has no way to show its page in a web view that sits in a rectangle of the game's layout. It also cannot be closed with the back key or from outside when the game is interrupted. Players need to open the news in place, dismiss it, and not have it left on screen after a suspend.

The game lays out its screens in a fixed coordinate space of screen_width by screen_height. GSYS exposes webViewReq, which takes a URL plus margins in device pixels (left, top, right, bottom), and webViewExit. Nothing here converts a layout rectangle into those margins, and nothing closes the view. I'll add a small wrapper. It scales x and y by Screen.width/screen_width and Screen.height/screen_height. It takes the right margin as screen_width minus (x + w) and the bottom as screen_height minus (y + h), and casts each value to int. A per-frame control returns nonzero once the back soft key (_KEY_DIR_SOFT1 in joyTrg) fires and the view has been closed. I'll also add a public release for the interruption path.

Passing a rectangle and converting in one place keeps callers in layout units and avoids scattering pixel math. Watch for edge cases: a rectangle that goes past the screen gives negative margins, and the int truncation may be off by a pixel. The caller that runs on interruption still needs checking. A test should confirm the margins on a screen that is not at layout resolution, and that the back key closes the view exactly once.